Running a node's action from the explorer's tool items doesn't reliably reach the controller unless the program's own subclass is used. The action should run on the row selected in the report grid even where WPF is missing, as in tests.

Right now `BLControllerBase` does not implement `IController`. That is because the interface's `GridNavigator` is a WPF type, and a class implementing it cannot load where WPF is missing. So `Args` builds `new ActionArgs(this as IController)`, which is null unless the program's subclass adds the interface. Any other controller, such as the test one, hands actions no controller and therefore no way to find the selected row.

I will make the grid host a WinForms control that creates its WPF content in a separate method, only when the control itself is constructed. That lets the type load without WPF, so the base class can implement `IController` directly and pass `this`. I prefer this over keeping the subclass pattern, because that leaves every non-program controller broken. `GridNavigator` stays null until the window sets it, so actions must read the selection through the `Grid` view model rather than the view. The interface probably has to change its `GridNavigator` type to match, and the program's subclass probably still needs to drop its own member and its interface declaration; both need a look.

The test should pin down the link from selection to action. It selects `balance.List[1]`, executes `act.ClickCommand`, and asserts that the test action recorded that same object. To support this, the test action gets a static property that stores what it ran on.